The logger details screen shows the battery voltage in the header, but the sensor list has no battery row. Users expect to see battery voltage among the sensors too, matching the header value. The UX90 pulse test should check that the two agree.

Today the test waits only until `details.DBattery > 0`, then checks that `Battery` is `DBattery` formatted as "##.00" and that `Version` is not "0.00". Nothing checks `SensorListData`, so a battery row in the sensor list could go missing, or drift from the header value, without any test failing. The list probably fills in separately from the battery reading, so the wait also has to cover `SensorListData` being non-empty. Otherwise the assertion could run against an empty or half-built list.

The new check goes inside the existing try block and reuses the existing `details` object, so no separate test is needed. Rows are found by `SensorType == AppResources.AbbvrBattery`. I use `Assert.All` with `StartsWith(details.Battery, …)` because the row's text probably adds a unit after the number. One limitation: `Assert.All` passes on an empty set, so the test does not prove a battery row exists, only that any battery row matches the header. Building the battery row itself happens in the view model and resources, and that still needs checking there.